The same commands, form kinds and close reasons go by different names in different parts of the app. The main window's ribbon uses names like ProjectAdd and AddWorkItem, the task tree context menu uses AddTask and StartNowTask, and the work-item grid uses ActivityAdd. The work-item grid's "copy to clipboard" entry is even listed as WorkItemCopyToClipboard in one place and CopyWorkItemToClipboard in another. This makes it hard to tell whether a ribbon button and a context-menu item drive the same command. I want one consistent set of names used everywhere, with no change to how any button, menu item or form behaves.

Right now the main window's ribbon refresh does two things. When the Projects page is selected, it calls menuContext.Update with one MenuCommandId for each bar button. When the Tasks page is selected, it does the same for the work-item buttons. The close handler maps CloseReason.WindowsShutDown and TaskManagerClosing to DbCloseReasonEx.OperatingSystemShutdown and maps everything else to UserDecisionGuiOrCmdline. After that, the connector gets the chance to veto the close. The document-activation handler switches on the MapleForm's FormType. TaskController and TaskAgenda select ribbonPageProjects, and ActivityRecord and ActivityRecs select ribbonPageTasks.

The trouble is vocabulary, not logic. Each area names these enum members its own way. The ribbon says ProjectReparent and FlagPinnedToOne. The tree context menu says ReparentTask and ChangePriorityActive. The work-item grid says ActivityStartReplicate. It is probably not obvious that barBtnTaskPinned and the tree's ctxActive drive the same command, even though they should. I am settling on one scheme: NewTask, RenameTask, ReparentTask, DeleteTask, SortTask, ContainerTask, HiddenTask, PinnedTask, FavouriteTask, StartTask, StartTaskCont, StopReviewTask, CopyStructure, PasteStructure, and on the work-item side NewWorkItem, NewWorkItemCont, NewWorkItemDate, CopyWorkItemsToClipboard, StartSameTask and StartSameTaskCont. The form types become ProjectsCls/ProjectsExp and TasksCls/TasksExp. The close reasons become SystemShutdown and ApplicationQuit. StopTask, DeleteWorkItems, DuplicateWorkItem, DuplicateWorkItemToday and RestartWorkItem already fit the scheme, so those calls stay as they are.

Some ribbon entries are not straight merges. The ribbon's modify buttons get ModifyTaskRibbon and ModifyWorkItemRibbon. The context menus get ModifyTask and ModifyWorkItem. I am keeping these apart on purpose, because the ribbon entry probably has different enablement or labelling than the context-menu one. Folding them together would be a behaviour change hiding inside a rename. The same applies to the tree's new-work-item entry, which becomes NewWorkItemFromTask rather than NewWorkItem, and to ModifyTaskFromWorkItem in the grid.

I could keep the old names as aliases with the same values, or mark them obsolete, and migrate gradually. That would keep the confusion the cleanup is meant to remove. It could also break the FormType switch if old and new names ended up in the same case list, since duplicate values there are a compile error. A single clean rename is simpler. The compiler will flag every leftover use in one pass.

The main edge cases are mis-mappings, because a rename mistake here compiles but wires a button to the wrong command. I have to check each button against its old meaning. barBtnTaskPinned must get PinnedTask, matching the tree's ctxActive. barBtnTaskFavourite must get FavouriteTask. barBtnWiNewOnDate must get NewWorkItemDate, not NewWorkItemCont. The close-reason ternary must keep shutdown and task-manager closes on the shutdown value, or the connector's veto decision changes. TaskTreeVisibility also needs care. The tree form's designer default and the CorrectTreeVisibility fallback use All, Regular and FirstHidden. I have to confirm FirstHidden is really the same member as ShowFavourite, because a stored setting is validated against these names. TaskSelectionType also moves to RootTask and RegularTask in the task chooser.

Beyond this file, everything in the project that references these enums still needs a look. That includes the enum definitions, the command handlers behind menuContext, resource keys, and any serialized settings keyed by name rather than value. For tests, I want three things pinned down. Each ribbon button and its context-menu counterpart should resolve to the expected command ID and enablement for a given selection. Activating a ProjectsCls or ProjectsExp document should select the Projects page, and TasksCls or TasksExp should select the Tasks page. WindowsShutDown and TaskManagerClosing should still produce the shutdown close reason.